The action that saves a game variable does nothing today. Its Load, Initialize and Act bodies are empty, so a level that uses it never stores the value and cannot get it back later. I want it to read its variable name from XML, bind to that variable, and write the current value to a per-user file that persists across sessions, so the matching load action can restore it.

All three overrides in this save action are empty. The attribute table already declares "gameVariable", but nothing reads it, so the action never learns which variable it refers to. To fix this, Load checks the attributes and reads the name, Initialize gets the variable from the context, and Act writes the value. The load action needs to find the exact same file, so I'm putting the path in one internal static helper that both actions call. The file lives under the local application data folder, in an "iQualevia/variables" subfolder, with one text file per variable. That way it stays per user and outlives the process.

There are a few edge cases. The folder may not exist yet, so I create it before writing. The value is written with the invariant culture so the load side can parse it the same way on any locale. The variable name goes straight into the file name, and names with path characters probably still need a look. A test should save a value and load it back, and should show that a variable that was never saved keeps its value.